Two gaps in the fight scene. When an enemy's attack lands, the player always loses the stamina of one particular enemy, not of the enemy that is actually attacking. Attacks from the other enemy kind cost the player nothing, and they cost nothing at all when no enemy of the first kind exists. The on-screen joystick also does not move the player.

Damage should come from the nearest enemy that is attacking, and the other kind should cost a health amount the designer can set. Dragging the joystick should walk the player and turn it to face the way it goes, playing Run. Releasing it should stop the player and return it to Idle.

Today, PlayerController's hit check runs only when CanAttack is 1, the HitTime cooldown has passed and EnemyController.Instance exists. It then subtracts that instance's StaminaOfTheEnemy. Instance is probably a single static reference, so with several enemies in the arena the cost comes from whichever one it points at, which need not be the one punching. An EnemyController1 never enters the calculation. If it is the only enemy, the check fails on the missing Instance and the player takes no damage.

I'll drop the Instance dependency. Instead I'll scan every EnemyController and EnemyController1 and keep the attacker nearest the player among those whose PunchAttack or KickAttack is set. A regular enemy costs its own StaminaOfTheEnemy. EnemyController1 has no stamina field that I want to rely on, so its cost becomes a tunable StaminaOfEnemyController1 on the player. I could have added a stamina field to EnemyController1, but keeping the value on the player leaves that enemy untouched. A small Nearer helper treats any candidate as nearer than a null "than", which makes the first candidate win. The nextHit cooldown should only advance when an attacker is found. That way a CanAttack flag with nobody swinging doesn't eat the window. The health clamp to 0..100 stays as it is.

For the joystick, I'll read NewTouch.InputVector each frame. While it is non-zero, the player moves by InputVector times WalkSpeed times deltaTime and faces it through LookRotation. A walking flag makes Run cross-fade once on the first moving frame, and Idle once on the frame after release, instead of restarting every frame. LookRotation with a zero vector is avoided because that branch only runs for non-zero input.

Tests need to pin these down. In the existing in-range test I'll give the attacking enemy stamina 4. I'll add two idle enemies with staminas 2 and 1, parked far away at z 40. Health lost must then be a multiple of 4, which shows the idle ones never set the cost. A new test builds an EnemyController1 with PunchAttack on, sets StaminaOfEnemyController1 to 3 and CanAttack to 1, and expects exactly 97 health after one hit window. A joystick test drags the stick, records InputVector, and waits 0.5 s. It then checks that the position is near InputVector times WalkSpeed times 0.5, that forward matches the normalized input, and that Run is playing. After releasing and waiting again, the position must be unchanged and Idle playing.

The class summary comment should also describe the new damage rule and the walking, so it stays honest.